The object height image computes each point's height from the base ground value of the wrong grid cell. On flat ground nobody notices, but on sloping terrain buildings get the wrong height and the wrong colour interval. Heights should be measured against the ground in the cell where the point lies.

The base ground lookup turns a point's offset from MinX and MinY into a column and row with Convert.ToInt32. That rounds to the nearest node, and at .5 it rounds to even. So a point past the middle of a cell reads the neighbouring cell's BaseGroundZ. The old comment already warns that the nearest node can lie past the last index when MaxX is not a whole multiple of GRID_Size. Flooring the offset instead selects the cell the point actually falls in, and it cannot run past the last index for points inside the extent. I prefer that to clamping the rounded index.

The existing test uses flat ground at 100 with a 6 m building, so any cell gives the same ground height and the test cannot catch a wrong lookup. I will make the ground fall 1 m per metre eastwards, at 120 - c, with the building at 126 - c. The building then stays exactly 6 m above the ground of its own column. A lookup that lands one column off gives 5 or 7 m instead, and the test should show this as a different height interval colour.